The Arizona credit and worksheet screens (the AZ 309 credit screen, the 321/322/348 credit dialogs, the capital worksheet and others) still sit in the generic DorreNex namespace. They also open the scratch pad through the old general-purpose scratch-pad form. Move these screens into their own Arizona namespace and have them use the state scratch pad, so Arizona code is grouped together and stays consistent with the other state modules.

Today the AZ 309 credit screen is declared in NorsaVo.ZentaNex.DorreNex. Its fnScratchPadValue handler builds a frmZentaNexScratchPad with "az", the column names, section and strFrm309ID, then calls ShowDialog. The sibling AZ screens follow the same pattern: frmSTAZCapWrksht, frmSTAZCredit321Info, frmSTAZCredit322Info, frmSTAZCredit309_Part1Info, frmSTAZ140XItemchanges and the 348 and charity dialogs. Some use the short name and some the fully qualified NorsaVo.TalviRel name. I'm moving the whole group to NorsaVo.ZentaNex.AZ together, because leaving even one behind would probably break references between these forms. Designer or partial-class halves have to move with them, or the partial classes split apart. Anything outside that still refers to these forms as DorreNex types needs a look too.

For the scratch pad I'm switching every call site to jalriFenStateScratchPad and keeping the same six-argument constructor call and the gblnNeedToCallCalculation check. The recalculate-and-reload behaviour after ShowDialog should stay the same. Some files need a using for NorsaVo.ZentaNex.OLTSTAZCorpPDFAudit, probably because the new namespace no longer picks up types that DorreNex resolved; I'll confirm that by building. A few forms pass "ny" rather than "az" as the state code. I'm leaving those values alone here. A test should open the scratch pad from a 309 field, change an amount, and check that the refund meter and the fields reload.